The export form, like several other forms in this project, wraps values that are already strings in extra conversions, such as calling Convert.ToString on a column name or ToString on a control's Text. This is noise that makes the code harder to read. Remove it without changing behaviour.

In the export loop over Program.distinctTable.Columns, colName is built with Convert.ToString on DataColumn.ColumnName, which is already a string. In the language-refresh loop over Program.arrAllControls, Program.setText receives c.Text.ToString(), and Control.Text is also a string. Neither conversion does anything useful. The same pattern shows up in the other forms' mapping loops over Program.dtt and in their setText loops, so I'm cleaning all of those up in the same pass to keep things consistent.

The only possible behaviour difference is null handling. Convert.ToString on a null string returns null, and ToString() on null throws. I expect ColumnName and Control.Text to normally come back as non-null strings, so dropping the wrappers should change nothing, though that is worth confirming. GetMappingItem and setText get the same values as before. There is no new logic to test, so a regression check is enough: export output and translated control labels should come out identical to what they are now.